In BuildMoveButton, the locals holding the span and unit bounds have terse names (gStart/gEnd, bStart/bEnd). The comment above them talks about "span" and "unit", so the names don't match it. Rename them so the enabling condition reads clearly, with behaviour unchanged.

BuildMoveButton gets two ranges. StepBlocks.SpanAt gives the span around the step, and StepBlocks.UnitAt gives the unit that actually moves. Those results go into gStart/gEnd and bStart/bEnd. The "can" check then says the unit's start minus one must be at least the larger of lo and the span start when moving up. When moving down, the unit's end plus one must be at most the smaller of hi and the span end. The comment explains this in terms of span and unit, but the names "g" and "b" don't show which range is which. That makes the worked example in the comment harder to check against the code.

I'll rename the locals to spanStart/spanEnd and unitStart/unitEnd so they match the function names and the comment. I won't rename the functions to fit the old letters, because the function names are already the clearer ones. This is a pure rename inside one method, so nothing else needs to change. Existing tests of the move-button enabled state at span and window edges should pass unchanged.